Recovering some messages from an EDB fails or gives wrong data. When a row has no "Date" value, the code still tries to parse a sent date. When a record lacks the code page column "L3fde", body extraction throws. Such messages should still be recovered, with the missing fields just skipped.

Today, when SentOn's year is under 1950, the fallback checks p_dtRow["Date"] != null. A DataRow returns DBNull.Value for an empty cell, never null, so the check always passes. DateTime.Parse then gets an empty string from DBNull's ToString and throws. The right test is a comparison against DBNull.Value. The body path reads p_dictColVal["L3fde"] with the indexer, which throws KeyNotFoundException when the column is missing. The code right after it already null-checks alsCodePage and alsCodePage[0], so missing data was clearly meant to be allowed. TryGetValue leaves alsCodePage null on a miss, and that feeds straight into the existing guard. Catching the exception would also work but is noisier and slower.

The code page pattern appears twice and the date pattern once in this file, both appear once in a sibling class, and all of them need the same fix. A test should cover a row with a DBNull date and a column dictionary without "L3fde". Both should produce an item without an exception.